The admin UI's shared dialog helper and status vocabulary have grown inconsistent: view models pass different option names and flags to confirmation prompts and use mismatched tone and health names. The goal is one uniform API, so that every confirmation dialog behaves predictably and reads the same across screens.

The Entra auto-setup view model calls Dialogs.Ask in two places. One is the AskDataKey callback, which shows the data-key warning. The other is the close-confirmation path, where CanClose-style logic asks before cancelling an active run and returns false if the user declines. Both pass defaultYes: true alongside kind. As the helper's signature is being consolidated, that per-call flag stops making sense. Other screens are moving to a plain destructive option in place of isDestructive. The natural reading is that the default button is decided by the helper from the kind of dialog rather than by each caller. So I am dropping defaultYes here and keeping only kind: DialogKind.Warning and kind: DialogKind.Question.

I still need to check what default the helper now picks for Warning and Question dialogs. If it no longer focuses Yes, pressing Enter on the close prompt would keep the window open rather than cancel the run. That is harmless, but it is a change in behaviour. Pressing Enter on the data-key prompt might also decline to set the key. A test should pin down the focused button for each kind. It should also confirm that declining the close question still returns false and leaves _running untouched. Any other callers of Dialogs.Ask probably need the same cleanup so the build stays consistent.